The wrapping header control that splits a long description into lines with a trailing link misbehaves in several ways. Every repaint rebuilds its child labels without releasing the old ones, so handles and memory pile up. Text with no separator, or a single word wider than the control, can make it throw while painting. Descriptions that repeat a word, or whose last word also appears inside other words, get mangled because text is dropped in the wrong places. Painting should never throw, should not leak, and every line should keep its original wording.

On each OnDraw the control calls this.Controls.Clear() and then InitializeControl rebuilds the labels. Clear only detaches the children and does not dispose them, so every repaint leaves the previous labels and their handles alive. I copy the current children into an array, clear the collection, and dispose each one except m_LinkLabel. That label is a field the control reuses, and disposing it would break the next layout. Disposing before Clear would also change the collection while I iterate over it, so I take the copy first.

The layout code has three string problems. ellipsisTextToMeasure takes the substring from LastIndexOf(SEPARATER). That keeps the separator itself, and it throws when the text has no separator, because the index is -1. Starting one character past the match fixes both: with no separator the result is simply the whole text. Inside the word-dropping loop, a single word wider than this.Width reaches LastIndexOf returning -1, and Substring(0, -1) throws. I stop the loop once no separator is left, so an oversized word stays on its own line and may overflow. The leftover text is currently computed with Replace(text, ""), which removes every occurrence of the measured line anywhere in the remainder. The measured line is probably always a prefix of textToMeasure, so cutting by its length is both correct and cheaper. The same applies when making room for the ellipsis. Replacing ellipsisTextToMeasure removes every occurrence, including ones inside other words. Cutting at its last ordinal occurrence removes only the final word. I expect that word to be present at that point, but it is worth confirming.

Tests should cover a description with no separator, a single word longer than the width, and text whose last word repeats earlier or appears inside another word. They should check that no exception occurs and that the label texts join back to the original. They should also check that repeated draws do not grow the number of live child controls, and that m_LinkLabel survives.